The locomotive's own count of how far it travels each physics step does not always match how far it actually moves. The mismatch is worst when it passes from one rail onto the next. Docking and stopping depend on that count, so the train can end up short of or past where it should stop. The counted distance and the real movement should agree on every step, including at rail joins, and the existing loop test should catch any drift.

PathingAI reports a TravelDistance for each step, and docking adds these up instead of measuring the transform. On a single rail the two agree closely. When the path moves onto the next rail, the leftover distance seems to get lost or counted twice. In PathingCollisionHelper, the segment length is looked up with Mathf.Max(index-1, 0) whatever the heading. When moving forward, that reads the segment behind the current point. The loop that checks the rest of the spline also starts at startPosition, so it counts the current point again. Fixing these is probably part of the answer, but the movement code that produces TravelDistance still needs a look where it hands over between rails. I want the count to follow the actual step, not to correct the position afterwards to fit the count.

To pin this down, I'll add a small MonoBehaviour to the train in the existing loop test. In FixedUpdate it compares the distance between the last and current transform positions with TravelDistance. It keeps the worst difference, but only while GameController.InPlayMode is true. It updates its last position every step, though, so the first play-mode step starts from a real position. The run already covers the switch, rail-to-rail changes and the final stop, so I'll require the worst miscount to be under 0.001. One caveat is that the straight-line distance between two positions is a chord, so on a tight curve it runs slightly short of the arc. Steps are small enough that this should stay inside the tolerance.